The same world parameters (size 280, height 18, seed 20260704, water level 4) are typed out by hand in the world preview, the main scene, the terrain tests, the map view and the chunk builder. Comments warn that size and seed must match between the HeightField and the resource spawner. Nothing enforces that, so a change in one place silently misaligns trees and ore with the terrain. In the preview, the region arguments are also described as a "280 by 76 extent" when they are really the max X/Z bounds. Every caller should share one definition of these values, and the region bounds should be named and described correctly.

WorldPreview builds its HeightField from the literals 280, 18 and 20260704. It then passes 280 and 20260704 again to ResourceNodeSpawner.SpawnTreesAndOre, and the comment above admits the two must agree. Its debug print hardcodes water={4}, while TerrainChunkBuilder keeps its own private WaterLevel = 4. Main, both phase tests and WorldBuilderTests repeat the same triple, and WorldMapView divides by 280d. This is drift waiting to happen. I will put WorldSize, WorldHeight, WorldSeed and WaterLevel in one WorldConfig and route every site through it. That includes TerrainChunkBuilder's WaterLevel, so the sand band and the preview's printed water level cannot disagree. The preview passes the seed as an int, while Main passes 20260704.0. Both should end up as the same value, but I should check the declared type so the shared seed converts cleanly wherever it is used.

The 280 passed to BuildRegion and the spawners is a different thing, even though it has the same value. It is the max X of the built rectangle, not the world size. The old name W and the "280 by 76 extent" comment suggest a width, but the bounds actually run from -10 to 280 in X and from -36 to 76 in Z. I will keep those as literals and rename them maxX and maxZ. In Main, townLengthX becomes regionMaxX. Tying them to WorldSize would couple the visible region to the world dimension by accident.

While I am in these files, TerrainChunkBuilder's magic biome index 3 should be Biomes.Mountain. WorldBuilderTests should use the current biome names instead of ForestSpiritGrove and RockyHighland. Stale phase labels in doc comments can go. Once the tests build their field from the config, they should keep pinning that boulder placement still falls within its expected range on that shared field.